Importing from the commissaire screens breaks when the chosen file is not valid XML, and it fails on files the user may only read. A malformed file should get a clear "wrong file format" alert and cancel the import, and read-only files should import normally.

Today the import handler opens the chosen file with a FileStream in FileMode.Open, which by default asks for read/write access. A file the user can read but not write, such as one marked read-only, probably fails to open even though the import only reads it. It then passes the stream straight to XDocument.Load. Any file that is not well-formed XML throws an XmlException there, and nothing in the handler catches it. I'll open the stream with FileAccess.Read so read-only files work. The using block keeps the stream open for the whole import, so the file stays locked while Importer runs.

I'll wrap only the Load call in a try/catch for System.Xml.XmlException. On that exception the handler shows LogTools.Alert with the existing "format incorrect" wording and returns, before any data is touched. I'm not catching broader exceptions, because that would hide real I/O errors. The using block still disposes the stream on the early return. The other commissaire import screen has the same pattern, so it gets the same treatment. A test should check that a non-XML file raises the alert and leaves data unchanged, and that a read-only valid file imports.